Warnings, errors and exceptions sent to the native console should appear whenever the native log level lets them through, without going through the general-purpose native log path. Separately, a message logged without a callstack currently never reaches the Unity console; it should still be printed there.

Right now the warn, error and exception methods first check `_nativeLogLevel` against their own level, prefix the message, and then hand it to `NativeLog( msgw, context )`. That routine probably applies its own handling, likely a second level check or extra output, so a warning or error that already passed its own test can still be filtered or handled differently. I want these three paths to write straight to `NativeConsoleLog`, building the same kind of line myself: the prefixed message, then the context in brackets when context isn't null, then a newline. I need to check that this format matches what `NativeLog` produces, so existing output keeps its shape. I'm not changing `NativeLog` itself, because other callers probably depend on its current behaviour.

In the method near the end, the message only goes to `DebugPlayful.LogError` when `includeCallstack` is true. Otherwise it is dropped from the Unity console. An else branch calling `UnityEngine.Debug.Log( msg )` fixes that. A test should check that each level respects `_nativeLogLevel`, that a null context gives no brackets, and that both values of `includeCallstack` produce console output.